In the level select screen, the field that holds the value read from the "Current_Highest_Level" preference is named `currentLevel`, so readers take it for the level being played rather than the furthest level unlocked. It should be renamed so the lock logic reads correctly and isn't misused later.

In `LevelSelectManager`, a private int `currentLevel` is set from `PlayerPrefs.GetInt("Current_Highest_Level")`. The loop then starts at that index and sets `interactable = false` on every child `Button` of `LevelParent` up to `childCount`. The comment already explains the meaning: button i is for level i + 1, and buttons at or past the highest reached level are locked. The value is a high-water mark, not the level in play, and the name `currentLevel` hides that. Anyone who later adds "resume current level" behaviour could grab this field and get the wrong number.

I'll rename the field to `highestLevel` and update the assignment and the loop bound. That matches the preference key and the comment. I won't change the loop's logic. The field is private, but I still need to check this class for any other use of `currentLevel` outside the part I'm editing, so the rename compiles. No behaviour changes, so a test only needs to confirm that buttons from index `highestLevel` onward stay non-interactable.